Local variable and parameter names in the ScriptEngine code are inconsistent and abbreviated: theItem, kbHook, hook, oldvalue, passwordchar. They should be descriptive and camelCase throughout, so the code reads uniformly and is easier to search. Behaviour must not change.

In PropertyDialog, the incoming AbstractScriptItem is cast to PersistentScriptItem and stored in a local called theItem. That local is passed to ExtendedScriptDialog and, on DialogResult.OK, has Apply called on it after RebuildGroups and interpreter.OnListChanged. The name says nothing about what the item is, so I am renaming it to scriptItem. This is a pure rename: the cast, the dialog call, the re-apply after an edit and the true/false return all stay exactly as they are. I am not restructuring the method, for example by inlining the cast, because the goal is naming only.

The same cleanup covers the other ScriptEngine files. kbHook and hook both become keyboardHook. PromptDialog's oldvalue and passwordchar become oldValue and passwordChar. The space-means-no-mask check stays as it is. Parameter renames only break callers that use named arguments, so a quick search for those is worth doing. There is no behaviour to test beyond a clean build and a smoke test that editing a script still restarts it.